The team dungeon panel misbehaves in three cases. Confirming a single-player match with no dungeon row selected throws an error instead of doing nothing. A player whose level is below the first group's requirement gets a default group before the first one, which is not a real tab. And when the list resets to its first row while that row is closed, the old selection stays highlighted and active. All three should be handled cleanly.

`ConfirmSingleMatch` dereferences `selectCopyItem.TeamCopyVo.id` without checking it. The reset routine's own comment notes that a closed first row leaves nothing selected, so a null selection is a real state, and confirming then throws. I return early when `selectCopyItem` is null; I think that is better than showing a prompt, since the button simply has nothing to act on. In the tab-building loop, when `TeamCopyMode.Instance.group` is still -1 and the player's level is below `sysMapVo.lvl`, the default becomes `i - 1`. If that happens on the first tab, the result is one below the first group. Judging by the loop, groups seem to start at 1, so that index probably matches no tab. Clamping with `Mathf.Max(i - 1, 1)` keeps the described rule and falls back to the first group. I also update the comment so it states the new floor. The other branch of that check is unchanged.

The reset routine only tries to select the first row. It never clears the current selection, so a stale `selectCopyItem` survives, still highlighted and still usable by the match button. I deselect it with `Selected(false)` and null it before looping, so a closed first row now really leaves nothing selected. That case is exactly what the null check in `ConfirmSingleMatch` guards. Tests should cover three things: confirming with no selection does not call `Match`; a level below every group's requirement gives group 1; and resetting onto a closed first row clears the earlier highlight.